When an order line is looked at again on the order info page, for example by re-scanning its code with a quantity of 0, the item can lose its data. Under Mono, the display-only labels write their blanked text back into the item, wiping its needed quantity and price. Merely showing a line must never change it, so the approved order sends correct prices.

The money and quantity bindings in BindHelper are built with DataSourceUpdateMode.OnPropertyChanged, so every label bound through them can push its text back into the data source through CurrencyStringToDecimal. These controls are labels that only display the item. Under Mono, when a binding is cleared, the blanked label text still goes back through Parse and overwrites the item's QtyNeed and PriceTotal. A line that was only viewed a second time ends up with its values gone. I switch both CreateMoneyBinding and CreateQtyBinding to DataSourceUpdateMode.Never. That stops the write-back at its source. The other option is guarding each place where bindings are cleared, which would be brittle and easy to miss. The Format and Parse handlers stay as they are. Before relying on this, I still need to check whether any editable control uses these helpers and depends on write-back.

The order test should pin down the scenario directly. After a failed scan, it goes back to input and re-enters A-0002, then checks that QtyNeedLabel still shows 24.000. After approval, the sent order's PriceTotal values must be null and 55, and the received XML document must contain priceTotal="55.